When fields or plates are added, removed or cleared in a WorkspaceViewModel, the change notification does not name the list that changed. Bindings to FieldDefinitions or PlateDefinitions therefore may not refresh. Each edit should announce the specific list so that bound views update.

The constructor subscribes to CollectionChanged on both FieldDefinitions and PlateDefinitions. Each handler calls RaisePropertyChanged() with no argument. With Prism's caller-member-name default, called from inside a lambda in the constructor, the reported property name is probably the constructor's name rather than either list. A binding that listens for FieldDefinitions or PlateDefinitions ignores that name and never refreshes. The new WorkspaceView redraws on every PropertyChanged, so it would cope either way, but other bindings would not. The fix is to pass nameof(FieldDefinitions) and nameof(PlateDefinitions) explicitly, one per handler. I prefer that to raising a null or empty name, which would tell listeners that everything changed.

Every kind of collection change, including Clear, which raises a reset, goes through the same handler, so there is no separate edge case. A test should subscribe to PropertyChanged, add a plate, add a field, then clear the plates. It should assert that exactly three names arrive in that order: PlateDefinitions, FieldDefinitions, PlateDefinitions.